When the header is shown again, it should slide down into place from above its resting spot. Today it can end up starting at its resting spot or being pulled back there, so the slide-in animation is lost or looks wrong. The header needs to reliably come in from above, and a scene test should guard that behaviour.

In the Showing branch of the HeaderUI status handling, the current order is: disable the buttons without graying them, drop the anchor with NGUIToolsAOE.RemoveAnchor, move wgx to hiddenPos, and only then call SetActive(true) before tweening to origPos. The existing comment says OnEnable re-applies the anchor. If the object was inactive, activating it last re-anchors the widget after it was placed at hiddenPos. NGUI then probably pulls it back toward its resting spot, so the slide starts from the wrong place. Per the new comment, OnEnable also reads the resting spot, which is one more reason it has to run before the widget is moved.

The smallest fix is to reorder, not to stop OnEnable from anchoring. I call SetActive(true) first so OnEnable does its anchoring and reading, then remove the anchor, then set hiddenPos and start localPositionTo. The tween and the switch to Active in its callback stay as they are. For the test, I take ResourcesUI from UISceneManager, find its UIWidget, set Showing, and record the widget's local y right away. I run frames until Active and assert that the starting y is above the final y. That pins down the direction, not that the start really is the hidden spot. I also extend the class summary to mention this behaviour.